When a T-SQL alter-column node is copied with the COLUMN keyword switched on, the fresh keyword should come from the shared ANSI SQL keyword set. The Copy path still uses the old `Keyword.COLUMN` constant. It should use the common token like the other AST nodes, so synthesized keywords stay consistent across dialects.

In the Copy method of the alter-column definition, the `column` argument is a three-way switch. Null keeps `this.Column`, true makes a fresh keyword cast to `SqlKeyword`, and false gives `Option.Empty`. The true branch still refers to `Keyword.COLUMN`. The add-table-element, drop-column and result-sets nodes are all moving to `Miberia.AnsiSql.AST.Keyword.Column` (and `.Aas`, `.All`, `Punctuator.Lpar`/`Rpar`), and this spot would be left on the older name. I give the fully qualified name rather than a bare `Keyword`, because inside this namespace a short `Keyword` probably still binds to the local type. That matches how the sibling files qualify it.

The null and false branches and the other arguments (alterModify, columnName, alterColumnAction, online) stay as they are. A test should copy a node with column true, false and null. It should check that true emits a COLUMN keyword that renders the same as before, that false drops it, and that null keeps the original token instance.